When an import file has no time column and no default time is set, the import log still says "Blank times found; these are taken as 00:00." That misleads users into hunting for empty cells that do not exist. The same happens when the default date is checked with no default time. The default time is also applied unevenly: rows dated by Julian day ignore it, while other rows use it. I want a missing time to count as midnight without any message. The blank-time notice should appear only for time cells that really are empty. A default time should apply to every row that lacks a time column.

Today `RecordDate` sets `TimeText` from the DST time column or the plain time column. It is Nothing when neither is given. In the date branch it reads a time when `TimeText` is set. It also reads one when there is no Julian date and `mvarTime` is non-empty, falling back to `mvarTime`. The time-increment branch, when it does not take the time from the hour and minute columns, calls `ReadTime(If(TimeText, mvarTime))`. `DefaultDate` calls `ReadTime(mvarTime)`. `ReadTime` passes its argument through `TestNull(Text, "")`, so Nothing and "" look the same. Both then trigger the one-time "Blank times found" notice.

That is the root of the complaint. `ReadTime` cannot tell "no time was supplied at all" from "a time cell was present but empty". With no time column and an empty `mvarTime`, the increment branch and `DefaultDate` hand it an empty string. The user then gets told about blank times that were never in the file. The Julian guard is a second, separate oddity. The fallback to the default time is spread across call sites, each with its own condition. So a row dated by Julian day with no time column skips the default time, while every other date form gets it.

I want to give Nothing a meaning of its own in `ReadTime`: no time, so 0 minutes, success, and no message. An empty or whitespace string keeps the current blank-time behaviour. I'll also move the default-time fallback into one place, where `TimeText` is computed. It becomes the time column if present, else `mvarTime` when non-empty, else Nothing. The call sites then just pass `TimeText` through. The date branch's condition shrinks to "`TimeText` is not Nothing". `DefaultDate` maps an empty `mvarTime` to Nothing before calling `ReadTime`. I prefer this to a special check at each caller. Those checks are what drifted apart in the first place, and the Julian exception is one of them. Setting `Minutes = 0` at the top of `ReadTime` covers both the Nothing path and the blank path.

Edge cases follow. A time cell holding only spaces still trims to "" and still gets the notice, which is right. A present time column always wins over the default time. With a Julian date and a default time set, the row now takes the default time through `ThisDate.Date.AddMinutes`. I still need to check how the Julian date is parsed, to see whether it can carry a time of day that this would replace. When no time at all is known, the date branch leaves `ThisDate` as parsed rather than forcing midnight. Other callers of `ReadTime` in the project need a look, since Nothing no longer reaches the blank-time message for them either. The doc comment on `ReadTime` should say that Nothing and blank both mean 00:00, but only blank is reported.

Tests should pin down several cases. An import with neither a time column nor a default time must produce midnight and no blank-time line. `DefaultDate` with an empty default time must return the date at midnight silently. A file with a real empty time cell must still log the notice once. A set default time must be applied to rows without a time column, Julian-dated rows included. A time column must override the default time.